The high-score and achievements view does not find the current player's personal best, and does not mark their achievements, once the player object comes from a fresh load or from a rename. The same person should still be recognized, so their results and achievements show correctly.

The view model scans gameResults twice. The first pass finds PersonalBest and its index, and the second marks achievements. Both compare gameResult.Player == player. Player is a plain class with no equality override, and its doc comment says players compare by reference and that the same person is told apart by Identifier. A deserialized result holds a different instance from the one Skm hands out. SharedSettingsViewModel also makes a new Player with the same identifier when the name changes. So the reference test fails for the player's own results. I compare Identifier in both places instead. I could override Equals or == on Player, but that would quietly change every other comparison, such as the `_player != value` check in the settings setter, which probably relies on reference inequality to notice a rename.

There are edge cases. A null Identifier would match other nulls, and that likely needs a look. The tie rule stays strict `>`, so the first best result keeps the index. A test should load results through the serializer, or rename the player, and still find the personal best and the achievements.